The options classes are hard to read for no reason. MiscOptions asks for the parent of the user application data folder three times in a row to build the three default wave paths. DevOptions casts plain zeros to int. SaveData declares locals on one line and assigns them on the next. LoadData and LoadAsDialog carry one-byte interop marshalling attributes, though they seem to be ordinary managed methods. I want this code tidied so it reads as plain C#. Defaults, saved files, loading and return values must stay exactly as they are today.

Today the MiscOptions constructor declares home and then assigns it three times, each time from System.IO.Directory.GetParent on Application.UserAppDataPath. It uses the result for Output.wav, Recording.wav and Correlation.wav. All three calls return the same parent folder, so the repeats add noise and no behaviour. I compute home once, where it is declared, and build all three paths from it. The comment saying the three files share one folder above the per-version directory then matches the code directly.

DevOptions sets InputNumber, OutputNumber, InputChannel and ApiNumber with an explicit int cast on the literal 0. The literal is already an int, so the cast does nothing, and I drop it. In SaveData, the writer is declared on one line and assigned after the serializer is built, and the version string is first held in a local prodVer. I fold the TextWriter into its declaration. I assign WriterProductVersion straight from Application.ProductVersion with the ", " replaced by ".". The comma-to-dot replacement has to stay, because PostLoad compares the version in that dotted form. Reset gets the same treatment for newField. Its order of operations stays the same: build the object, Init it, and only then replace Field, so no half-built object is ever published.

The attributes are the only part that needs a second look. LoadData(string) and LoadAsDialog are marked to return their bool as a single byte. The LoadData(string, bool) overload elsewhere carries the same attribute. For managed callers the attribute changes nothing. It only matters if these methods are reached through COM or a native caller. I still need to search the project for any such exposure, such as ComVisible, exported callbacks or mixed-mode consumers, before removing them. If nothing depends on them, I remove all three attributes and then the System.Runtime.InteropServices using in both files. The doc comment on LoadData that only explains the marshalling goes too, since it would then describe something that no longer exists. I could keep the attributes just in case. But that leaves a misleading claim about callers across an interop boundary, which is worse than having no comment at all.

Nothing else in this file has to change. The related tidy-ups elsewhere are in the same spirit: inlining locals in the helper module, dropping the converter Dispose blocks, and naming the impulse graph mode default. None of them change the options format.

For tests, I want a fresh MiscOptions to still yield the three wave paths under the same parent directory, with the same file names. Saving and loading must round-trip an options file with WriterProductVersion in dotted form. DevOptions must still default its four numeric fields to zero. LoadData must return the same true or false results as before for a readable file and for an unreadable one.